Saving an owner's entry in the service book has almost no test coverage. That covers the date, price and mileage of a visit, the works done, removing works, and looking up work types and routine works by text. Copying a visit is also untested. These paths decide what is stored for each car and what the owner sees in the maintenance grid, so a regression would quietly lose or mix up owners' records. The wanted outcome is tests that pin down how these operations behave, including the edge cases around empty input and unknown visits.

The existing tests mostly cover the read side. They check how the grid pages through maintenances, how prices and mileages are shown for a car, and how the future visit is flagged. The write side has no tests. That is TOMaintenanceCustom.Save, TOMaintenanceUser.RemoveWorkDetails, TOWorkType.GetWorkTypeId, TOWorkDetail.GetWorkDetail, TORoutineWork.GetTORoutineWork and TOMaintenance.Copy. I want tests that fix their observable behaviour before anyone touches them.

To keep the assertions short I plan three small helpers. Entry builds a custom maintenance for a given visit. Work builds a work detail from a routine work and an alias, with an optional default flag. Recorded reads back what is stored for a car at a visit position and formats it as a string: date, price, mileage and the sorted work names with their aliases. Recorded starts a new request first, so each read goes through a fresh context and not through cached entities. Without that, a test could pass on objects that were never saved.

The first test saves a visit with two works. It checks the stored string and then checks that the grid shows the oil work with abbreviation "П" and default "З". It then removes the filter work for the owning car, and removes the oil work for a different car. The second removal must leave the first car's record alone.

The second test checks when a record is created at all. Null fields, or DateTime.MinValue with zero price and zero mileage, must create nothing. A date alone must create a record. So must a price alone, or a zero price with a mileage, or a single work. The unknown alias "?" should be stored as "К". Saving against a visit id of -1 must return false. Each case but the last uses a new car, so earlier saves cannot leak into later ones.

The third test covers updates. An empty field keeps the stored value. A changed alias replaces the old work. A work marked as the default value removes the override, so only the filter is left. The fourth test covers lookups. Aliases map to fixed work type ids, without regard to letter case, and "Р" and the empty string map to the same id. Work details compare equal by alias. Routine works are found by name and category without regard to case. A missing work gives null unless creation is asked for. When it is asked for, the new work has id 0 and appears in the database only after SubmitChanges. After Copy(55900), the copy is named "ТО-55" with sort 55 and shares the original's work. Removing the work from the copy must not touch the original.

Two existing assertions need adjusting. The owner's view now passes a current mileage of 20000 and checks a second position for the third car, expecting "p2::2000+". That pins the future-visit flag for an owner who has no record there. In the universal-book test I change the fallback book's period from 15000 to 10000. It then matches the petrol book, so the next assertion probably depends on fuel type and not on a difference in period. That is worth confirming against the choosing logic. The ids 1751 to 4301 come from the seeded work types, so they need checking against the fixture data as well.